The grid-trading order screen has three related faults. Re-selecting the basket that is already shown does not rebind the grid, so the reload flag is left pending. The cross-day compliance warning checks the wrong radio group, so it can appear or be skipped incorrectly. Submitted orders take their start and end dates from the date pickers instead of the trade record. Each fault leads to wrong or stale orders.

Right now the code sets cmb_allBasket.SelectedItem = SelBasket and relies on the comment's promise that this raises TextChanged, which binds the grid and consumes the flag. When the combo text already equals SelBasket, the text does not change, so TextChanged probably never fires and the grid stays stale. I want to compare the text to SelBasket before the assignment. If they match, I call Cmb_allBasket_TextChanged directly with EventArgs.Empty. I do not call it unconditionally, because then a real change would bind twice. Separately, the cross-day warning reads rgAreaDateTimeType. It should read rgAreaDateTimeType2, which is probably the control that belongs to this order area.

When building _rdata, szStartDate and szEndDate come from dtOrderStartDate and dtOrderEndDate. The pickers may not match the record being submitted, so I take both dates from tradeRecord.szStartDate and tradeRecord.szEndDate. I still need to confirm that tradeRecord carries these values in yyyyMMdd format. Tests should cover: re-selecting the same basket rebinds exactly once; changing to a different basket binds once; the warning follows rgAreaDateTimeType2; and the submitted dates equal the record's dates even when the pickers differ.